`Item._SetCantidad` on `TokenHeroe`, `Pocion` and `Runa` adds to the stored count instead of setting it, despite its name. Setting an item's quantity directly gives the wrong value. It should assign the exact amount given, and the inventory's add and remove behaviour must stay the same.

Right now `_SetCantidad` does `+=` in all three item classes. `Inventario` was written around that behaviour. When it adds a new item, it cancels the count by passing the negated current value and then passes the increment. When it removes, it passes a negative amount capped with `Math.Min` so the count does not drop below zero. Anyone who calls the setter directly with, say, 3 gets the old count plus 3. I want the setter to assign, and I will change the three implementations together so the interface means one thing.

`Inventario` then has to do the arithmetic itself. A newly added item is reset to 0, and adding sets the count to the current count plus the amount. Removing sets it to `Math.Max(0, current - cantidad)`, which keeps the floor at zero. A test should add tokens, then set the count directly and check that the inventory reports exactly that value. It should then remove more than is held and check the count comes out as 0, not negative.